Scrolling back up in the shop loop list can break once an item has been removed. The first visible index no longer falls on a row boundary, so stepping back a row drives it below zero and cell lookups fail. Scrolling up should stop at the first item and show the correct cells there.

When the list scrolls toward the top and CellPointer is above zero, the code subtracts ColumnNum and calls ShowCellLoop(false). It then refills the first ColumnNum slots from MyCellList using an offset from CellPointer. This assumes CellPointer is always a multiple of ColumnNum. After a removal it may not be, so the subtraction can land below zero, and the lookups into MyCellList that follow then go out of range.

I'll clamp right after ShowCellLoop. If CellPointer is negative, I set it to zero and rebuild every slot from MaxCount − 1 down to ColumnNum from MyCellList[i], forcing a layout rebuild on each. The existing loop then fills slots 0 through ColumnNum − 1. Clamping alone would leave the shifted slots pointing at the wrong data, which is why the other slots need this refill. I'd rather not re-align CellPointer on removal, because the removal path is harder to reason about than this one guard.

UILoopChat, UILoopPlus and UILoopComment share this pattern and need the same fix. UILoopPass steps by RowNum, so its version uses RowNum in place of ColumnNum. The CellOffset loop that follows should stay as it is. A test should remove one item from a list with several columns, scroll to the top, and check that CellPointer ends at zero, that no index error is thrown, and that every visible cell matches its data.